The gradient color code is hard to read. In Init, the running total of weights sits in a variable named `i`, which looks like a loop index. The segment-search loop also has a stray extra brace block. Tidy both so the logic reads plainly, with behaviour unchanged.

Init sums the weights into _weightSum. It then walks the colors, adding each weight to a float called `i` and setting each item's Position to that running total divided by _weightSum. The name `i` is misleading, because a later method in the class has a real integer loop index `i`. I'm renaming the accumulator cumulativeWeight so it says what it holds: the weight total up to and including the current item. In the segment search, the `rate <= colors[i + 1].Position` check sits inside a bare brace block that does nothing. I'm removing the extra scope so the if is the direct body of the for loop.

This is purely a readability change. The arithmetic, the comparison, the break and the loop bounds all stay exactly as they are. Positions still end at 1 when the weights are positive, and a zero _weightSum still divides as before. No other code needs to change. Existing tests should still pass. Useful cases to pin down are Position values for a few weight sets and the start/end color picked at a segment boundary.